There is no coverage for a signed-in Facebook player who reopens the game and whose first login attempt to the server fails. The game should not get stuck offline. The periodic login check should try again after its normal wait and succeed, creating a second session for the same user. This path needs a regression test so that the retry behaviour stays correct.

The existing tests around this area cover the login state during stage play. One checks that losing login after updating a stage leaves no net-error popup. Nothing exercises a Facebook-connected user whose reconnect attempt is rejected once. To reach that path, the test connects through the title's btn_connect. It confirms the popup_fbresult dialog and waits until there is a user ID, the client is logged in, the HUD is present and the game is idle. Then it grabs the single server-side User and restarts the run. After the restart it waits for the match-3 scene and tells the stub server to fail the next call with -9999 once. Last, it waits up to 310 seconds for IsLogin. That covers the 300 s retry interval plus some slack, and the wait probably relies on the test runner's simulated time.

The Facebook stub needs a users file, so I point FB.kUsersEnvVar at stubs/Facebook/users.json under GameRun.Root. That requires the System and System.IO imports. Facebook state and the environment variable would leak into later tests, so I clear both in a finally block with FB.Logout and a null variable. The key assertion is that SessionCount equals 2. That shows the retry reused the same account instead of creating a new user, and that the failed attempt did not count as a session.